GUI windows across the game are opened with hard-coded integer IDs (1, 3, 4, 5, 71, 1001), and only the treasures window goes through the shared WindowsID registry. Unity needs window IDs to be unique, so scattered literals risk silent clashes. The context menu should take its ID from the shared registry too.

In OnGUI, when isShown is true, the context menu draws two windows: an arrow via GUI.Window with ID 2, and the button list via GUILayout.Window with the literal ID 1. Unity links a window's state to its ID, so two windows drawn in one pass with the same ID conflict. At the moment nothing beyond convention stops another screen from reusing 1. The treasures window already uses WindowsID, but with an (int) cast, which suggests WindowsID is an enum. I am changing WindowsID so its members can be passed straight to GUILayout.Window, and every window, this one included, will get its own named entry.

I am keeping the menu's ID value at 1 so that its behaviour doesn't change, and I have to make sure no other entry uses 1 or 2. The arrow window still uses the literal 2. It could get its own entry later, but for now the registry must leave 2 free. The dialog, quests, inventory, honeystones and cut-scene windows change in the same way. A useful test is to check that all WindowsID values are different from each other and from 2.